The test helper that collects a wrap view's cells assumes the view is brand new. When a view such as the bag is opened, closed and opened again in the same run, the helper registers the same cells a second time. Calling it again should reuse the cells the view already holds and add only the missing ones, so tests can reopen views.

Right now Cells builds a fresh array of count entries. For each index it finds the child named after the type plus the index under parent and appends it to wrap.mChildren. That is fine the first time. But a view that stays alive and is shut and reopened still holds those cells in mChildren. A second call, for example when the market test opens the bag after other tests already used it, adds duplicates to mChildren. The wrap then lays out or refreshes the same cells twice.

So I'll start from the cells of type T already in wrap.mChildren, filtered with OfType<T>. The loop then runs from that count up to count, looking up and adding only the missing ones, and returns everything as an array. I'm relying on the existing cells being in mChildren in index order, so cells[n] lines up with the name index n. If mChildren already holds more than count cells, all of them come back. A test should open a view, close it, open it again, and check that mChildren has no duplicates.